The 45 command handler in the Protocol1363 services builds a list of hex strings from the command bytes and then never reads it. That is wasted work and misleading clutter. Remove it without changing what ends up in Protocol45Model (commandType, opt) or the returned "success".

Today the handler sets Protocol45Model's commandType to the hex of the first byte. It then sizes opt to the full commandType length and loops from index 1, copying each byte into opt. Inside the same loop it also adds a hex string of each byte to a local ArrayList called datas. Nothing after the loop touches datas, and the method just returns "success". So the list costs a conversion and an allocation per byte and suggests an output that doesn't exist. This is the same kind of cleanup the neighbouring Protocol1363 services are getting, where single-use temporaries are inlined.

I'm dropping the list and its Add call and leaving the loop bounds, the opt sizing and opt[0] staying zero exactly as they are. The existing comment's example still holds. An empty commandType still gives an empty string and an empty opt. A test should feed { 0x20, 0xAA, 0xBB } and check that opt is { 0x00, 0xAA, 0xBB }, that commandType is the hex of the first byte, and that the result is "success".